LoadRaw16 and LoadRaw8 never return usable image data. Both read the side file and the raw file, then copy the bytes to the BmpData out pointer. That pointer is still zero when the copy runs, so a load that should succeed cannot deliver the pixels. Callers need both methods to hand back a buffer that actually holds the raw image. The documentation must also make clear who owns that memory and how the caller releases it.

Right now both loaders set BmpData to IntPtr.Zero at the top of the method and never assign it again. After reading the width and height from the side file, they read the whole raw file into a managed byte array. Then they call Marshal.Copy into BmpData, which is still zero. The existing comments even say so. The copy either throws or writes nowhere useful, and the catch turns that into a false return with LastError set. A well-formed file therefore never yields an image.

The fix is to allocate unmanaged memory of the right size just before the copy. That is Width * 2 * Height bytes for the 16-bit case and Width * Height for the 8-bit case, the same counts the copies already use. I'm using Marshal.AllocHGlobal because the out parameter is an IntPtr and callers probably already treat it as unmanaged memory. Returning a byte[] would be tidier, but it changes the public signature and every caller. Because the memory is now handed over, the doc comments must state that the caller frees it with Marshal.FreeHGlobal. Existing callers still need a look to confirm they free it and don't leak.

The short-file check should still run before the allocation, so a failed load allocates nothing. If Marshal.Copy throws after the allocation, the buffer leaks, which is worth a second look. A test should write a small raw file and its side file, load them with each method, and compare the bytes read through the pointer with what was written. It should also check that a short file returns false with BmpData left at zero.